The technology exchange diplomatic term uses placeholder-style local names that make it hard to read. In the effect-application method the two science departments are called `agency` and `agency2`, so it is easy to mix up which empire gives the technology and which one receives it. In both deserialization paths, the looked-up database entry is called `value`. I want these locals renamed so the code says what each one is. Behaviour must stay exactly the same: the same checks, the same log messages and the same unlock call.

When the term is applied, the method fetches a `DepartmentOfScience` from `EmpireWhichProvides` and another from `EmpireWhichReceives`, and asserts that both exist. It then logs an error if `TechnologyDefinition` is null. It also logs an error if the provider's `GetTechnologyState` for that definition is not `Researched`. Otherwise it calls `UnlockTechnology(TechnologyDefinition, true)` on the receiver's department. With the names `agency` and `agency2`, the reader has to track the order of declaration to know that the state check runs on the provider and the unlock runs on the receiver. That ordering is the whole point of the method, so the names should carry it. I'll call them `providerScience` and `receiverScience`, which mirror the `EmpireWhichProvides`/`EmpireWhichReceives` properties they come from.

The XML read path and the binary unpack path both call `database.TryGetValue(name, out ...)` on the `ConstructibleElement` database and then cast the result with `as TechnologyDefinition`. The local is named `value` in both. I'll rename it `constructibleElement` in each path. That name says the entry is a general constructible element that may or may not be a technology, which is why the `as` cast and the follow-up null check exist. The XML path declares the local before the call and the unpack path uses an inline `out` declaration. I'll keep each form as it is so the only difference is the name.

I'm choosing a pure rename over a restructure, such as merging the two lookup paths into a shared helper, because the two paths really do differ. A missing entry logs a warning in the XML path and an error in the unpack path, and a comment in the XML path points this out on purpose. Merging them would mean choosing one severity or adding a parameter, and that goes beyond a readability task. The comments about the missing-entry case and the non-technology case stay as they are.

Edge cases are unaffected because no condition changes. If the entry is missing, the method returns early and leaves the definition untouched. If the entry exists but is not a technology, `TechnologyDefinition` becomes null and the "Can't retrieve technology definition" error is logged. If the provider has not researched the technology, the unlock is skipped. Since all of these are locals, nothing outside the file can refer to them, so nothing else needs to change.

For tests, the useful thing to pin down is the behaviour the rename could accidentally swap. Applying the term with a researched technology should unlock it for the receiver. When the provider lacks the technology, the receiver should stay unchanged and an error should be logged. Both read paths should resolve a valid technology name, and a non-technology entry should leave the definition null.